Saving a scene template has two problems. If the save fails partway through, for example while capturing the preview image, the editor stays marked busy and the user is stuck until restart. The busy flag should always be cleared when the save ends, whether it succeeds or fails. Separately, the preview screenshot grabs the wrong region. In the non-small-screenshot path, the capture is offset vertically and sized from the live screen resolution. It should capture the intended camera target area, consistently against the 1920×1080 source.

The save method sets `Editor.IsBusy = true` on `CreatorProjectManager` when an instance exists. The only place it clears the flag is at the very end of the successful path, next to `CreatorMenu.GenerateReferenceConfigure()`. Any exception from the awaited `SaveScenePreImg` or the later save steps leaves the editor busy permanently. I'm wrapping everything after the flag is set in a try/finally. The finally clears the flag under the same `HasInstance` guard, so an error path can't leave the editor locked. I'll leave the existing clear on the success path alone, since it is redundant but harmless. A test should force an exception during the save and check that `IsBusy` is false afterwards.

In the screenshot code, the branch that reads `curCamera.rect` sizes the capture from `Screen.width` and `Screen.height`, but it sets `srcWidth` and `srcHeight` to 1920 and 1080. Those two bases disagree whenever the game view isn't exactly that size. I'll compute width and height from 1920 and 1080 so they match the source dimensions. I should still check how `tempTex` is allocated, to make sure a 1920×1080 base stays in bounds.

The Y coordinate passed to `ReadPixels` is `srcHeight - screenPos.y - height * 0.5f`. That flips the axis, but screen-space points and `ReadPixels` both already measure from the bottom edge, so the flip shifts the capture vertically. The fix is `screenPos.y - height * 0.5f`, keeping the half-size offset because the rect position is its center, and I'll update the comment to say so. A test should pin a known target rect and confirm the captured region lines up with it.